The Ida data contracts in this file (OraDataSize, MountConfig, MountConfigList) still derive from the XmlManagedMsg message base. Most other contract classes are being moved to the common CSMessageBase, so these three are now inconsistent with them. Separately, OraDataSize describes dataSize and maxSize with 32-bit integer type tags. Sizes can exceed that range, and the tags should use the same wide integer category the other contracts are switching to. Please move these classes to the shared base and correct the dataSize and maxSize type metadata so they serialize and describe themselves consistently with the rest.

At the moment OraDataSize, MountConfig and MountConfigList all inherit from XmlManagedMsg.CSMessageBase. OraDataSize has two places that describe its fields, and both must agree. One is getFieldDef, a nested switch that ends up in a case 0x9 branch where the ids 0xA25ECB and 0x4FA785 are matched. The other is getAllFields, which builds a fresh list. In both, dataSize and maxSize are tagged XmlManagedMsg.PrimitiveType.INT32. The neighbouring reservedNum1 and reservedNum2 are already INT64, and subClientId is UINT64.

The contracts being updated alongside this one show the direction. They drop the XmlManagedMsg qualifier on the base and inherit from plain CSMessageBase. They also move their numeric tags onto the broader categories: the Salesforce assignment's UINT32 and UINT64 become Long, and the O365 counters' Int and Float become Long and Double. A size field carrying a 32-bit tag is the same kind of mismatch. A database data size or its maximum can plausibly exceed the 32-bit range, so Long is the right tag for both. I still need to check the declared property types for dataSize and maxSize. If they are 32-bit today, they should probably widen too, so that the tag and the value agree.

For the base class, I will point the three classes at the unqualified CSMessageBase rather than introduce a local alias or keep the fully qualified name. That matches the other contracts, and it means that whichever CSMessageBase resolves in IdaDataContract applies here as well. I need to confirm that name resolves to the intended type in this namespace and that the overrides still line up with it. Those overrides are getFieldDef(int) returning XmlManagedMsg.Fdef and getAllFields returning a List of Fdef. The Fdef constructors in this file already pass plain hex int literals as ids. Unlike some of the other files, there is no U suffix or uint cast to strip here.

I am deliberately leaving the other tags in this file alone: STRING, ENUM, UINT64 and INT64. The change is scoped to the two fields whose width is wrong and to the base class. Whether those older tag names should later move to the newer categories is a separate question that is probably worth a look. The edge case that matters is keeping getFieldDef and getAllFields in step. If only one of them switches dataSize or maxSize to Long, any consumer that compares the two gets inconsistent metadata. MountConfig and MountConfigList only change their base, and their field metadata stays as is.

A test should check several things. getFieldDef(0xA25ECB) and getFieldDef(0x4FA785) should return Fdefs named dataSize and maxSize with PrimitiveType.Long, and the matching entries from getAllFields should carry the same type. All three classes should be assignable to CSMessageBase. An OraDataSize whose dataSize is above the 32-bit maximum should round-trip through serialization without truncation, and MountConfig and MountConfigList should still serialize under their Ida_ root names.